While a password check for decryption is running, the decrypt button and the Return key still accept input, so impatient repeated presses start several overlapping checks. Only one check should run at a time, and the user should be able to retry after a wrong password.

Today the decrypt click handler subscribes Encryptor_OnWrongPassword and Encryptor_OnValidationCompleted and then calls Encryptor.ValidatePassword with PboxzPath and the typed password. Nothing stops a second press before the answer arrives, so each press starts another validation. It probably also subscribes the handlers again, unless they are unsubscribed somewhere I still need to check. The simplest guard is the control itself: I set btnDecrypt.IsEnabled to false just before calling ValidatePassword. If Return is routed through the button, probably as its default action, that closes both paths at once. A separate "busy" flag would be another piece of state to keep in sync with the UI.

The button must come back when a check fails. So in the wrong-password handler, inside the existing execInDispatcher block that shows _passwordError and hides spinnerLoad, I set btnDecrypt.IsEnabled back to true. I still need to look at the completed path to see whether the view moves on or whether the button must be re-enabled there too. A test should pin down three things: a second press during validation does not start another ValidatePassword call, a wrong password leaves the error visible and the button enabled, and a retry then works.